The Android entry renderer casts `formsEditText` to `TextView` every time it sets the compound drawable or the drawable padding, even though the object already exposes those members directly. The casts clutter the code and make it look as if a conversion is needed when it isn't. Please tidy the renderer so these calls read plainly, with the same behaviour for left, right and default image placement.

Right now the renderer checks `view.ImageAlignment`. For `Left` and `Right` it calls `SetCompoundDrawablesWithIntrinsicBounds` on `((TextView)formsEditText)`, passing the drawable from `GetDrawable(view.Image)` in the first or the third slot, and afterwards it sets `CompoundDrawablePadding = 25` through the same cast. The other branch does the left-slot call too, but only when `view.Image` isn't empty. Since `formsEditText` is an edit-text control, and those members come from `TextView`, the upcast does nothing. I'll drop the casts and call the members on `formsEditText` itself. Arguments, slot positions and the padding value don't change, so the runtime result is the same. I'm not adding any helper method, because a small tidy-up doesn't need one.

A related cast cleanup is happening in another renderer, on the `SetStroke` width argument, so this keeps the style consistent. I'm deliberately leaving the background `SetColorFilter` call alone, even though the comment says its tint gets overwritten. A test or a manual check only needs to confirm that the image still shows on the correct side with the same padding, and that nothing is drawn when `view.Image` is empty.